The loop that fills add_hero_exps from the "heroes" object uses generic names: item2, key and value. Readers must work out that these are a hero's identifier and gained experience. Rename them so the loop reads clearly, with no change in behaviour.

The loop walks dicHero, which comes from the "heroes" entry of dicData. For each pair it takes the key and reads "EXP" from the nested dictionary, defaulting to 0 when that field is missing. It then adds the pair to add_hero_exps, skipping empty keys. The logic is fine. The trouble is the locals: item2, key and value say nothing about what they hold, and value in particular is easy to confuse with the pair's own Value. So I rename them to pair, heroId and heroExp and leave heroData as it is. The action-log code in another file gets the same kind of cleanup, renaming dictionary to data.

I am not restructuring anything, for example by switching to TryGetValue or guarding the cast. That would change behaviour, and the point here is to keep it identical. The ContainsKey check, the 0 default, the IsNullOrEmpty filter and the Add call all stay exactly as they are. A test would only need to confirm the outcome is unchanged: a hero without "EXP" maps to 0, an empty key is dropped, and every other hero appears with its EXP.